In Game_Play_Script, the random skybox picker stores its number in a variable named `_channelSelect`. That name says nothing about skyboxes and reads like something left over from other code. It should be renamed to say what it holds, so the selection logic is clear to readers. Behaviour must stay exactly the same.

The method calls Random.Range(0, 4) with int arguments, so it gets a value from 0 to 3. It prints that value with the "skybox number" label. It then compares the value against 0, 1, 2 and 3 to assign skybox1 through skybox4 to RenderSettings.skybox. The only problem is that the local variable is called `_channelSelect`. That has nothing to do with skyboxes, and its leading underscore looks like a field convention even though it is a local. I'll rename it to `skybox_Number`, which matches the printed label and the comment above it. I'll update every use: the print call and all four if-conditions.

I'm keeping this a pure rename. I'm not turning the four ifs into an array lookup or a switch, even though the repeated blocks suggest one, because that would change more than the task asks. The variable is local, so nothing else in the project needs updating. A test should confirm that each of the values 0–3 still selects its matching skybox and that the print output is unchanged.